The test host that drives the game from scripted commands cannot work with sliders. Typing to a control's name only finds input fields, so a slider such as a settings volume slider cannot be set, and the screen dump neither lists sliders nor shows their values. The dump also omits the screen orientation, although field of view now depends on it. Scripts should be able to set a slider by name, and read back its value and the current orientation.

Today Host.Type looks for an InputField among the Active() objects, first by name and then by tag. If it finds none, it prints "no input field" and returns. Any setting shown as a Slider therefore cannot be driven. The screen dump has the same gap: it prints "input" lines for fields and "text" lines for Text components it has not already seen, but slider values never appear. I will reuse Type instead of adding a separate command, so scripts keep one verb for "put this value into that control". The slider is only tried when no field matches, so existing field behaviour does not change. Sliders are matched by name only, not by tag. I set slider.value rather than poking a private setter, so On Value Changed runs exactly as a drag would. The text is parsed with the invariant culture, which keeps "0.5" working on any locale. A string that does not parse will probably throw; that seems acceptable for a test script.

In the dump, I add a slider line with the value formatted to two decimals. It goes in the else branch after the input-field case, so a GameObject that carries both is reported only once. I also add an orientation line near the top, because the camera's field of view now follows orientation and scripts should be able to check it. A test should set a slider by name, confirm that its value-changed handler fires, and confirm the dump shows something like "slider Name: 0.50". A second check should make sure an unknown name still reports that no input field was found.